The free packs "animals" and "sunsets" share their ids with products the store sells. The game joins store products to the catalog by id, so a store price can land on a pack we give away, and a pack the store charges for can look free. The free packs need ids that no store product uses: "farmanimals" and "horizons". The download tests still fetch and check files under the old "animals" content and data paths. They must follow the new pack id so they keep testing real downloads.

Today the download tests are written against the pack id "animals". The queue test builds its URLs from Globals.ContentUrl plus "puzzles/animals/animals-00", queues previews and full images, and waits for files like "animals-003.bin" and "animals-002-preview.bin" under Data. The scroll test looks up the pack with FindItemInAnyPackDataGroupList("animals") and checks that "puzzles/animals/preview.bin" is never written. The auto-download test does the same lookup, checks the first four queued names against "preview", "animals-001", "animals-001-preview" and "animals-002", and waits until the "puzzles/animals" folder holds 7 files.

The cause lies outside this file. PacksBehaviour registers the free packs by id, and the store's products are matched to catalog entries by that same id. Free ids that match store product ids make the join ambiguous. So "animals" becomes "farmanimals", and RATE_PACK_ID moves from "sunsets" to "horizons". Once the id changes, FindItemInAnyPackDataGroupList("animals") probably finds nothing, and the tests here would fail on a null pack or time out waiting for files that are never written.

I considered leaving the ids alone and having the store join skip packs that are already marked bought. That keeps a rule nobody can see: anyone adding a product later could collide again. Making the ids differ puts the fix in the data, and the comment on the free packs states the rule. The short code "anim", the order value 2 and the child count 3 stay as they are, so only the id string moves.

In this file the change is a plain rename of the id in every URL, data path, lookup and expected file name. The numbers do not move, because they depend on how many children the pack has, not on its name. The queue still holds 6 entries, then 3 after the first wait, and the auto-download still queues 7 and leaves 7 files. I keep the local variable named `animals` in the scroll test, since it just names the pack's children. I update the comment about the tile being in view so it names farmanimals.

The content server has to serve "puzzles/farmanimals/…" with the same file layout as before. I still need to confirm that, or every test here stalls in Settle. The other tests that name the pack need the same rename: the options Play helper and its InProgress check, the packs progress test, and the resume test in SceneMain. The "sunsets" references change to "horizons" in the header text and in the check that the folder was never downloaded. Saved progress keys such as "s.p.animals-001" from older installs will no longer match. Whether migration is needed is a separate question to raise.

The tests here should pin the download behaviour, not the name. That means duplicate previews collapse to one queued entry, a preview that scrolls away is dropped, and the queue order of preview, then first puzzle, then its preview, then the next puzzle holds. The new shop test covers the id clash itself, by checking that a pack with a store price never shows as bought without a store purchase.